Once the title panel is up, calling Skip does nothing, so the title cannot be brought back if something hides it again. Also, with an empty logo list the title is forced on during startup. Skip should always end the logos and show the title, and startup should not jump to the title by itself.

Right now Start activates only the first entry in logoList, and when the list is empty it calls EndLogo straight away. EndLogo returns early once bLogoEnd is set. Skip goes through EndLogo, so after the first time it does nothing, and its doc comment describes exactly that. Any later hide of titlePanel therefore sticks. I drop the early return so every call sets bLogoEnd, turns off logoPanel and turns on titlePanel again. Repeating those assignments is harmless, so one code path is simpler than keeping the guard and adding a second "force" method. I also trim the doc comment to match.

I also remove the empty-list call from Start so the panels are not switched during startup. I still need to check how Update, or whatever now drives the start for an empty list, handles zero logos, because any code that indexes logoList there would fail. A test should pin down that repeated Skip calls leave titlePanel active and logoPanel inactive, and that Skip re-shows a title that was hidden.